The helper that runs a flash (or other work) under a time limit is named Limex. The name says nothing about what it does, so the DFU flashing call sites are hard to read. It should carry a descriptive name everywhere it is defined and called, and behaviour must stay the same.

Here the two DFU flashing paths call tt.Limex<bool>(() => FlashBootedDevice(file, device), DFU_TIMEOUT, out didFlashThreadExecute). The wrapper in ThreadSafety forwards to PelneZa.Limex. That runs the function on a new thread, waits up to the timeout, and on timeout aborts the thread and returns default(T) with Completed false. A private copy exists elsewhere, along with comments and a log message that mention Limex. I'm renaming all of them to RunWithTimeout rather than only adding an alias beside the old name. Keeping both names would leave two ways to call the same thing.

In this file only the two call sites change. The generic argument, the lambda, DFU_TIMEOUT and the out parameter stay exactly as they are. The ThreadSafety wrapper, the PelneZa method, the private copy, its "Exception in RunWithTimeout" log text and the comments all need the same rename. I also drop the unused func local at the IdleFunction call. No logic changes, so the main check is that the build passes with no Limex references left. An existing timeout test should still see Completed false and default(T).